The test suite needs to grow to cover card downloads, not only reader listing and RTM decryption. Today each test builds its own SmartCardReader. SmartCard's events are Shared, so every live instance passes on the events of every read. Tests that run together could then see extra or stray events. The tests should share one reader, the way a real program keeps one.

Today ReaderListTests creates a new SmartCardReader for each GetCardReaders call. RtmTests.Decrypt also makes its own reader before calling GetDecryptedRtmData. The events are Shared, so each instance probably re-raises whatever any read produces. The Recorder would then count duplicates once several instances are alive. That matters more once download tests check the exact sequence of ReadUpdateProgress, SingleCardDownloadComplete, GetReturnedArray, ReadComplete and AllPossibleCardsDownloaded. I could give each test its own reader and dispose of it afterwards. But disposal would not undo the Shared wiring, and a real program keeps only one reader anyway.

So I am putting one Friend ReadOnly CardReader in the Cards module and pointing both test classes at it. SmartCardReader.Mode.HideProgressForm stays as is, because it is an enum on the type. The new download tests will use the same instance. The tests should show that the folder's readers are still listed in order, that an empty folder gives none, and that RTM outcomes arrive once per read.